Editing a widget in the library panel has three problems. A graph widget's name, view, traces, time, time offset and cursors edits do not hold after applying: the graph reverts to its old settings. An applied or restored widget is not bound to its selector's function or channel and its cfg entry, as it is when a screen loads. After switching screens, entering edit mode can show a widget from a screen that is no longer displayed. Edits should stick, applied widgets should behave like loaded ones, and the panel should show the current screen.

In the apply routine, when the control has a graph, rows s to s+5 of the table are written only into .mygraph (name, view, traces and so on). The element `el` is built with the graph's old settings already copied into it, and `c.fromXML(el, .mygraph, .myplot, True)` reads those settings back from the element. So the old values overwrite the edited ones. The fix is to also call `el.SetAttribute(an, av)` for those six rows, so the element carries the new values. The assignments to the graph stay, and the row order must still match read(). After fromXML, the rebuilt control is never bound the way a screen load binds it. So I call `c.layoutwithcfg()` right after fromXML. The restore path in WidgetBgnd, which builds a widget with `newvisc` and `fromXML`, has the same gap and needs the same call.

In updateProp, read() runs before findAllW rebuilds `allwidgets`. It therefore reads `extd.curctrl` even when that control belongs to a screen that is no longer shown. I move read() after the tree rebuild, and I clear `extd.curctrl` when `allwidgets` does not contain it. The list also has to refresh when edit mode turns on, so m1 calls `vlib.updateProp()` when editing becomes true.

Tests should cover three things. Editing a graph's name or traces and applying should keep the new value. An applied widget should have its cfg and channel binding. After switching screens and entering edit mode, nothing should be selected and the grid should be empty, not showing the old widget.